Across the Allocine series and cinema builders, log messages about an unmatched XPath are built by interpolating a literal string into an interpolated string, e.g. $"Pattern {"//main//..."} ...". Some messages with no placeholders at all are also marked as interpolated. This is noisy, hard to read, and gets flagged by analyzers. The logged text should stay exactly as it is. Only the source should become plain and readable.

In the episode builder, each early-return guard logs through _logger.Error. The messages cover the title, the date node, the header-episode section and the synopsis node. Each embeds its XPath as a string literal inside an interpolation hole. That hole only yields the same constant, so the braces and inner quotes add nothing. They also make the pattern harder to find with a text search, which matters when Allocine markup changes and these messages are the first clue. The fix is to write the XPath straight into the message text and keep {url} as the only real placeholder. I'm not hoisting the patterns into shared constants, although reusing them in both SelectSingleNode and the log call might tempt me. That is a bigger refactor, and the aim here is readable logs with no change in behavior.

Edge cases: the XPaths contain single quotes, parentheses and @, but no braces, so they are safe inside an interpolated string. Where a message has no placeholder left, the $ prefix can go entirely. I must keep the wording character for character, including "does longer match", so that log output and any alerting on it stay the same. The same cleanup is needed in the other series, season and cinema builders. A test, if any, should assert that the logged text for a missing node is unchanged.